When the membership provider fails to write a password, it still reports success. A new password over PW1's 255-character limit is not stored, yet ChangePassword returns true, and CreateUser gives a create status that doesn't say the provider failed. Callers should learn that the write failed.

In CustomMembershipProvider.ChangePassword, the updTable call on "User" returns a retMsg that nothing reads. The method goes on and reports success even when the update failed, for example because the new password doesn't fit PW1's 255 characters. In CreateUser, the branches for retMsg != "0" and retMsg != "Y" return a null user but never assign status. The caller then sees whatever status was set earlier and can't tell it was a provider failure. My fix is to check retMsg for an "ERR" prefix after the update and return false. In both failing CreateUser branches I'll set status to MembershipCreateStatus.ProviderError. I'm leaving out a length check up front, because that would copy the column size into code and only cover this one way of failing.

The test creates a user and then tries to change the password to 300 characters. It asserts that ChangePassword returns false and that the old password still validates. It also asserts that creating a user with the long password returns null with status ProviderError. Both names get deleted from "User" afterward.